Several public names on the game controller are misspelled: the step-finished event is `OnFinshOneStep` and the current-ball getter is `GetCurBallOjb`. Related handlers and audio calls elsewhere have similar typos. These names leak into tests and other scripts, making the API confusing and hard to search. Correct the spellings consistently across the project.

The `GameControl` class exposes a `FinishOneStudyHandler` event named `OnFinshOneStep`, raised with the current step plus one and the step count. It also exposes a static `GetCurBallOjb()`, which returns `mCurBall` or null when `sGameControl` is missing. `BookControl` has a same-named `GetCurBallOjb()`. Callers include `HandControl`, `BallInfo`, the `World` test base, `LevelTests` and `SceneTests`. `HandControl` also has private `OnProressHand` and `OnProressHandHide` handlers, and the tests call `AudioManager.RePlaypSound()`.

I am renaming outright rather than keeping the old names as obsolete aliases. Every caller is in this project, and a duplicate event would split subscribers. The event rename must happen in the declaration, the null check and the invocation together, or the code won't compile. Behaviour stays the same. Existing tests should keep passing: the step sequence gathered via `OnFinishOneStep`, and the ball identity checks via `GetCurBallObj`. I still need to search for any string-based references, such as SendMessage, that a compile wouldn't catch.